The photo-loading test only checks that JPEG, PNG, BMP and GIF photos come back with the right width and height; for GIF it only checks height. A decoder that dropped color, swapped channels, or turned or mirrored the page would still pass. The test should prove that each format is read into the same picture that was saved, with colors and orientation intact. Lossy formats and GIF's palette should get small tolerance. An unreadable file should still be rejected.

Right now Jpeg_png_bmp_and_gif_photos_load saves a blank Scan.Page of 320 by 240 in each format and runs a full detect on it. It then asserts only the reported width and height, and for the GIF only the height. A plain page looks the same in gray, in swapped channels, flipped or rotated 180 degrees, so those checks say almost nothing about whether the program really read the image. I want to compare pixels. To do that I first need an asymmetric colored mark on the page: a red rectangle over the top-left quarter at 0,0 sized 160 by 120. It shows lost color and any turn or mirror.

To see what the program actually decoded, I ask detect for a source preview written next to the input and read it back with ImRead. This avoids decoding the file a second way in the test. I compute the absolute difference against the original Mat and sum the three channel means. A bound of under 12 leaves room for JPEG artifacts and GIF palette quantization, and it stays far below what a red quarter in the wrong place would cost. A small helper does all four formats the same way, which also gives the GIF its missing width check. The input name goes into the assert so a failure shows the format.

Nearby tests need the same care. The orientation test should check that dark text sits in the left third and not the right, so a mirrored page fails. The residue strip's ColRange should be disposed. The text-as-png error case stays as it is.